The list of other reservations in the same group at the active venue shows the wrong ID in every row: each one carries the group's ID, so the rows can't be told apart or opened. Each row should identify its own reservation so the user can pick the right one.

The query lists the other current reservations in the caller's group at the active venue. It filters on R.Group_ReservationID equal to mGroupResID, but it also selects R.Group_ReservationID as the first column. Every row that passes the filter therefore returns mGroupResID as its ID. Whatever consumes this result probably uses that first column as the row key, so all rows share one key and choosing a row can't point at a specific reservation. The filter already leaves out the caller's own reservation with R.ReservationID<>mResAccID, which shows that ReservationID is the per-reservation key.

The fix is to select R.ReservationID in place of the group column. The WHERE clause, the joins and the status and venue filters stay as they are. I still need to check how the grid or lookup reads this result. If it reads the column by the name Group_ReservationID, that code has to change as well. Aliasing the new column back to the old name would hide the meaning change, so I'd rather update the reader. A test should use a group with two or more other current reservations at the active venue and check that the rows come back with distinct ReservationIDs and that the caller's own ID is not among them.